When I accept a fish-on alert while signed in, the catch editor opens, but it ignores my auto-camera setting. With that setting on, the camera should start right away and take a photo of the fish, so I don't have to open it by hand.

The test class has a sign-in fish-on flow. After Login, a device appears, FishOn fires, and an AlertResponse of true opens MenuCanvas/MyStringerAdd. That much should already work. What is missing is a test for the Settings/FishOnAutoCamera option. With it set to On, the editor should still open, the user should hear the "camera takes a photo" prompt, and the MyStringerAdd/Picture slot should show the "photo" icon. I am probably also adding the app-side handling that reads the setting at that point, and I still need to look at where the fish-on acceptance opens the editor.

The test goes through the real UI. It opens settings with UIManager OpenSettings and sets the value there, rather than seeding stored preferences. That way it checks the path a user actually takes. It asserts three things: the editor is shown, the speech contains the prompt, and the picture icon equals "photo". Asserting only one of these could miss a camera that runs without ever filling in the picture.